The notification images list builds its table rows by pasting file names and paths straight into the markup. A file whose name contains spaces, quotes, ampersands or angle brackets breaks the thumbnail, the download link, the description cell or the delete button, and can inject stray markup into the page. Every uploaded name and path should display and behave correctly, whatever characters it contains.

Each file becomes a row built by string concatenation. The img src and the anchor href are unquoted attributes, so a space in newPath or FilePath cuts the value short. originalfilename and filestr go into the cell text raw, so a less-than sign or ampersand is read as markup. trnm sits in a single-quoted JavaScript string inside a double-quoted onclick, so an apostrophe ends the string early. The fix is to quote both attributes with single quotes and pass every dynamic value through HtmlEncoder.Default, which needs the System.Text.Encodings.Web import. For the delete handler, HTML encoding alone is not enough: the value first has to be a valid JavaScript string literal, and then valid attribute text. So I apply JavaScriptEncoder.Default first and wrap the result in HtmlEncoder. Swapping the order would leave the JavaScript escapes exposed to the attribute parser.

I also build the link's href from virtualDirectory and file.Name directly. I still need to check that FilePath held that same value, and whether it is used anywhere else or can go. The encoders escape more than they strictly need to, but browsers decode that correctly. A test should render rows for names that contain spaces, apostrophes, double quotes, angle brackets and ampersands. It should assert that the markup parses into the expected cells, that the link and image point at the right file, and that DeleteFile receives the exact original trnm.